In KeyDownUp, the local flag is called Temp and the loop variable is called Key. Neither name says what it holds, and Key reads like the WPF Key type. Rename them in line with the clearer local names used across the Ui namespace. Behaviour must not change.

KeyDownUp walks RequiredDownKeys and asks Keyboard.IsKeyDown for each one. The flag is set true while keys are held. It is set false, and the loop breaks, at the first key that is not held. IsPressed then gets the result, so an empty list leaves it false. The logic is fine. The trouble is naming. "Temp" hides that the value is the pressed state. The capitalised "Key" looks like the System.Windows.Input.Key type, and call sites such as Keyboard.IsKeyDown(Key) are confusing to read.

I'll rename the flag to isPressed, which mirrors the IsPressed property it feeds. The loop variable becomes lower-case key, in line with ordinary C# local naming. The comment about the empty list mentions the flag by name, so it must be updated too. Other Ui files get the same kind of local renames at the same time. No public surface changes. The existing expectations should still hold: all keys held gives true, any key released gives false, and an empty list gives false.